The date-range presets in the report view model use throwaway locals named va, va2 and va3. A reader has to work out from each expression that these mean the first of this month, the first of next month and the first of this year. The comment on "lastmonth" also refers to va by name. We want these locals named for what they hold, so the boundary arithmetic reads at a glance, with the computed ranges unchanged.

Three cases in the date-range switch build a boundary date and step back from it. In "lastmonth", va is the first of the current month: Datefrom is that date minus one month, and DateTo is that date minus one day. In "thismonth", va2 is the first of next month, and DateTo is the day before it. In "lastyear", va3 is 1 January of the current year, and DateTo is the day before it. The logic is right, and the comments already say so, including the 28th/29th February end. The names tell the reader nothing, and the "lastmonth" comment has to mention va to explain itself.

I'll rename them firstOfThisMonth, firstOfNextMonth and firstOfThisYear. Each name states the anchor that the AddMonths and AddDays calls step from. The "lastmonth" comment gets the same rename so it stays consistent, reflowed as needed. I'm not touching the arithmetic or the other variables here, such as currDate, crrDate and currYear. The stray double semicolon after the "lastmonth" DateTo stays too, so this remains a rename only. These locals are scoped inside the switch, so nothing outside the method refers to them.

Since behaviour shouldn't move, a test only needs to pin the existing ranges. It should fix "now" in March of a leap year and a non-leap year to check the February end date. It should check December and January for the year rollover in "thismonth" and "lastmonth", and check "lastyear" ending 31 December. The code reads DateTime.Now directly, so such a test probably needs a clock seam first.